In the vertical line-inspection pass (the 直向_直線檢測 region), the loop over lines uses an index named as if it belonged to the horizontal pass. The same name indexes the per-line vertical data, feeds the line number passed to RecordDefect for vertical defects, and appears in the "V,..." debug output. This makes the vertical code look copied from the horizontal code and easy to misread when tracing defects or setting the line-index breakpoint. The vertical pass should read clearly as vertical, with defect results and debug behaviour exactly as they are now.

The vertical scan runs a for loop from 0 up to iLineMax with an index called curH. That index pulls each line's vertical data out of lineinfo: pv, blwv, wdv, regv, dirv, fextv and fwdv, plus the two ends from epv[curH, 0] and epv[curH, 1]. It also drives the debug breakpoint check against ptBreakLineIndex.X, appears in the Console.WriteLine that starts with "\nV,ptLW:", and is passed as the line number to every RecordDefect call in the block. Those calls include OPEN, LINE_LIGHT, LINE_SKEW, LINE_SHADE, DENT2, EXTRA2, DENT, EXTRA, the width insufficient and excessive checks, and the LINE_WIDTH and LINE_WIDTH_EX runs, all tagged with TYPE_VH.VERTICAL. The code works, but the name says "horizontal" everywhere in a block that only handles vertical lines.

The "H" probably comes from copying the horizontal pass. Nothing is computed wrongly. The cost is in reading and debugging. Someone comparing the two passes, or working out which loop produced a given defect line index, sees curH inside a VERTICAL RecordDefect call and has to stop and check which direction they are in. The debug line already prints "V" next to a variable named for H, which is a contradiction in plain sight.

I'll rename the index to curV across the whole vertical loop body. That covers the declaration, every lineinfo lookup, both epv blocks (the one before measurement and the one after the stopwatch section, including the bC45BoundaryProtection checks), the breakpoint condition, the debug print, and every RecordDefect argument. A comment alone would leave the mismatch in place. Renaming the horizontal loop as well would widen the change with no gain. Keeping the rename inside this one loop keeps it reviewable and purely mechanical.

The main risk is a missed occurrence. If curH is a for-loop local in the horizontal pass, it is out of scope here, so any reference I miss fails to compile, and that is a useful check. I still need to confirm curH is not also declared at method scope. If it were, a missed reference would compile and quietly use the wrong value. I also need to check that no enclosing scope already declares curV, because C# would reject the new loop variable as a conflict. Everything else the loop uses stays untouched: iLineMax, the dataNum bound, tmpStart and tmpEnd clamping, and the ep and ep2 offsets.

No other file needs changing. The value passed to RecordDefect is the same integer, so the line index stored with each vertical defect, and anything downstream that reads it, is unaffected. Anything that refers to this variable by name through reflection or text search is unlikely, but a quick search for curH in the vertical region after the edit will confirm none are left.

A test should show the change has no effect on behaviour. Running the same inspection input before and after should give identical defect lists for the vertical pass: the same types, positions, and line indices in the RecordDefect arguments, and the same iLineMaxDefectCount handling. Setting ptBreakLineIndex to a known vertical line and index should still fire the breakpoint branch and print the same "V,ptLW:...,Line:...,Index:..." text with the same numbers.